Starting a new survival game in the example flow calls the survival menu's StartNewGame directly, so it bypasses the team panel's start button that a player actually clicks. The flow should press that button, so that tests exercise the real path a player takes.

Right now NewSurvivalGame finds the SurvivalMenu, applies the custom settings and the seed, and recruits the first three villagers through the TeamSelectionPanel. Then it calls menu.StartNewGame() itself. That skips the startGameButton entirely. If the button were wired wrong, disabled, or not interactable after recruiting, this helper would still start a game and hide the bug. The class summary says these helpers do what a player's clicks do through the game's own handlers, and this call breaks that promise. Instead I send a PointerEventData to team.startGameButton.OnPointerClick. That needs UnityEngine.EventSystems imported, and the doc comment should now mention the start button.

This only works if the button's onClick reaches StartNewGame. The scene setup has to hook the team panel to the survival menu's StartNewGame. The test helper that rewired the listener by hand can then drop that rewiring. The campaign helper has the same problem and gets the same fix. A test should check that clicking start after recruiting three villagers still loads the level.